The auto-unit calculation in NumericOptions uses the local names `pom` and `st`. These names are unclear and say nothing about what the values hold. Readers need the code to state its intent plainly, with no change to its behaviour, because this arithmetic is subtle and easy to get wrong.

In auto-unit mode, the method computes a measurement unit. One branch takes a scale and divides it by 200. If the result is below 1, it counts powers of ten into m_unitPrecision. The other branch shrinks a division by tens until it is not greater than range. It counts those steps and sets m_unitPrecision to that count plus 2, and the unit to division / 200. The result is then multiplied by the sign. The local holding the unit is called `pom`, and the step counter is called `st`. Neither name says what it means.

I'll rename `pom` to `unit` and `st` to `decimals`. That matches the renames in the chart files, such as `tmp`, `num` and `ptMayse`. Renaming is enough here. Restructuring the branches would risk changing behaviour. The logic, the constants and the sign handling stay exactly as they are. A test should confirm that the returned unit and m_unitPrecision are the same for negative, small and large ranges.